When calibration opens from the jogging screen, the hidden jogging screen should stop listening to ROB_1's coordinate-system changes. If finishing calibration cannot write the calibration file, the calibration screen should stay open. The calibration tests cover neither case.

The calibration test opens the calibration screen from the jogging window and checks that its lbUnits list is emptied. It never checks event subscriptions. The jogging screen's deactivation removes its Jogging handlers and clears its lists. It leaves the handler it added to m_MechanicalUnit.CoordinateSystemChanged in Instance_UnitChanged, so the hidden window keeps reacting to ROB_1. I am making deactivation remove that handler too, when a unit is set. Clearing the lists can fire lbUnits_OnCursorChanged with nothing selected, so SelectedItem needs a null check there. In the test, I assert with the Targets helper that the window is not among ROB_1's CoordinateSystemChanged targets.

For the failed save, I create a directory at CalibrationFile's path, so writing the file fails without any mocking. Then I press Next and answer Yes, and assert that the active screen is still the same calibration screen. After that I delete the directory and finish normally. If the test stops midway, the directory would break later tests. So Reset in the Pendant helpers also deletes it before writing the file again.